In the shop, the "not enough gems" popup has a Get gems button that does nothing, so a player who is short of gems has no way to earn them there. It should play a rewarded video and end on the prize spinner, the same flow the game-over screen and settings already offer.

I am wiring the shop popup's Get gems result to the rewarded-video flow. That gives three tests driving the same sequence. Each gets the spinner popup, checks that the Heyzap "rewarded video shown" log appeared, waits for the hand, taps it, waits for the spinner to close and then reads the prize. In the game-over test this is inline: it polls up to 300 frames, waits 1.5 s, taps, waits up to 1800 frames and only asserts that the profile's tokens are above zero. The settings test has its own copy with a 1 s wait. Rather than add a third copy for the shop, I move the sequence into one helper on GameTest that returns the amount the spinner paid out.

The helper also checks two things the game-over copy skipped: that the please-wait popup is gone and that the spinner really enters STATE_SPINNING. In the game-over test I then compare the returned prize with Profile.mGetShopTokens(), which is exact rather than merely positive. That equality probably relies on the test starting with no gems, which I still need to confirm. The rest of the test keeps checking the currency label and reloading the profile. In the shop test I want to pin down that the prize is saved, that txtTokens updates, and that a second shortfall shows the timer lock with the button's collider disabled.